In the fam battle sequence the avatars' one-shot motions don't behave reliably. The walk-in, the ready pose and the rival's defeat clip can keep repeating instead of playing once. The walk-in and player-ready steps then wait indefinitely for the motion to finish, so the avatars never snap to their dance anchors and the sequence stalls. The emotion played after the walk-in should also play once rather than loop. Each of these motions should run exactly once at normal speed so the battle flow moves on predictably.

Several steps in `FamAvatars` call `avatar.avatarAnimator.CrossFade` with only an animation type and a clip name. That covers the `VS_WALK` clip in `OWN_WALKTOCENTER` and `ENM_WALKTOCENTER`, the `READY_ANIS` clips for the NPC and the user, and `NPCDEFAT_ANIS[pattern]`. With no speed or wrap mode given, playback falls back to whatever the animator's defaults or the clip's own settings are. For clips that are meant to run once, that is not something I want to depend on.

The dependency hurts most where the code waits for the clip to end. The walk coroutines and the user-ready step spin on `ani.isPlaying` before snapping the transform to the `POSITION_DANCE` anchor or moving on. If the walk or ready clip ends up looping, `isPlaying` never goes false and the coroutine never finishes. The defeat clip isn't polled, but a looping defeat still looks wrong while `NPC_DAMAGE_FX` runs.

The fix is to state the intent at each call site: speed `1f` and `WrapMode.Once`. The score-battle manager already calls `CrossFade` with `1f, WrapMode.Once` for its NPC damage clip, so this matches existing practice. I could instead change the clip assets or the animator's default wrap mode. That would quietly affect every other caller, including the ping-pong `READY_NPC_LOOPANIS` crossfade that follows the NPC ready clip and is meant to keep the rival swaying. Being explicit per call keeps that loop untouched. The ready clip still has to play first and hand over to the loop.

The emotion queued after the walk-in with `PlayAfterQueued` currently passes `loop: true`. I want it to play once, so I'll pass `false` as the fourth argument. The named `loop:` form may not match the method's current parameter name, and passing it by position avoids that. I still need to check what that parameter means in `PlayAfterQueued` and confirm that `false` means "don't loop" there.

Edge cases need some thought. If a clip name fails to resolve, `isPlaying` is probably false straight away, so the waits end early and the avatar snaps to the anchor without a walk. That is acceptable and no worse than now. In the kick flow, the NPC ready clip is once-only but is immediately followed by the looping crossfade. I need to confirm that `WrapMode.Once` on the first clip doesn't cut the handover short. The defeat clip plays before `NPC_DAMAGE_FX`, so it should still be visible while the effect plays. I also need to check any other `CrossFade` call sites in this class that rely on default wrapping for clips that should run once.

A test should drive `OWN_WALKTOCENTER` and `ENM_WALKTOCENTER` and assert three things: both coroutines complete, each avatar ends at its `POSITION_DANCE` transform, and the emotion clip stops on its own instead of repeating. A second test should run the kick sequence. It should check that the user-ready wait returns, that the NPC ends in the ping-pong ready loop after its one-shot ready clip, and that the defeat clip plays once and stops.